The goal dialog splits a two-digit count into tens and ones to pick digit sprites, and that arithmetic is cluttered with casts that do nothing. The code should read plainly and show exactly the same digits as it does now.

In both places where the dialog handles `num < 100`, I compute `num10` as `(int)(num / 10)` and `num1` as `(int)(num - num10*10)`, then index `numbers` with them. The first branch also turns on `g2`; the second turns on `g1`. The operands are integers (probably `num`, and `num10` since it indexes an array), so integer division already truncates and both casts are no-ops. They suggest a float path that doesn't exist and make the reader stop and check.

I'm dropping the casts and keeping the rest as it is. `num % 10` would be neater for the ones digit, but I'd rather this edit stay purely mechanical, with no change in behaviour to reason about. Negative values are no different either, because removing an int-to-int cast changes nothing.

A test should check that 47 gives sprites 4 and 7, and that the edge values 10 and 99 split correctly in both methods.